When a GOODSDELIVER record (and similar models such as the Storage GOODSDELIVER, COMMODITYWARNING and RECEIVE) is sent over the service and rebuilt on the other side, its per-field "modified" markers no longer match what the sender set. Fields the caller never touched can show up as changed, so an update may write columns the caller did not intend to change. After a record is received, each Modify_ marker should say exactly what it said when the record was sent. Editing a property after receipt should still mark that field as changed.

Today every property setter on the running-side GOODSDELIVER follows one pattern. If the incoming value differs from the backing field, it stores the value and sets the matching _Modify_ flag to true. That is the right behaviour for code that edits a record in memory. The class is a [DataContract], though, and when the serializer rebuilds a received record it probably assigns through these same setters. Each field that arrives with a non-default value therefore differs from the fresh backing field, and its flag goes up. The result depends on the order in which members are filled. If a sent Modify_ value is read before its property, the setter overwrites it with true. If it is read after, it may survive. Either way the receiver cannot rely on the flags, and an update built from them can touch columns the client left alone.

What I want is a short window, active only while the serializer is filling the object, in which the setters still store values but leave the flags alone. The data contract attributes give me that window directly. A method marked [OnDeserializing] runs before any member is filled, and one marked [OnDeserialized] runs after all of them. I'll keep a private bool on the instance, raise it in the first callback and clear it in the second. Each setter will then set its flag only when that bool is false. The bool has no DataMember attribute, so it does not become part of the contract. It also starts out false on a normal construction, so locally created records behave exactly as before.

I considered clearing all flags in [OnDeserialized], but that throws away the flags the sender deliberately set, which is the information I need to keep. Moving DataMember onto the backing fields would also avoid the setters, but it would change member names on the wire and break existing clients. Guarding the setters keeps the contract unchanged and alters only the flag side effect.

Some behaviour stays the same. The comparison guards are unchanged, so assigning an equal value still does nothing to the flag. The GOODSDELIVER_ID setter still clears the cached encrypted id on every assignment, including during deserialization, so GOODSDELIVER_ID_Encrypt is recomputed from the received id on its next read. Once [OnDeserialized] has run, any later edit marks its field as usual. If deserialization throws partway through, the bool stays raised. A half-built object like that is probably discarded, so I'm not adding handling for it.

The same pattern exists in the Storage-side GOODSDELIVER, COMMODITYWARNING and RECEIVE models, and likely in other models that share this shape. I'll apply the identical callbacks and guards to each of them, so every model handles flags the same way. I'll also need to check which other models use this setter pattern and are sent over the service.

A test should build a GOODSDELIVER, set one or two properties so only their flags are true, serialize it with DataContractSerializer and deserialize it. It should then assert that exactly those flags are true and the rest are false. A second check should change a property on the deserialized object and confirm that its flag goes up. That proves the window closes. A third check should confirm that GOODSDELIVER_ID_Encrypt on the received object matches the received id.